The joiner's WebSocket client stops listening for good after one failure, and nobody is told. Events are received by a background task that is never awaited. If a connect attempt fails, the connection breaks mid-stream, or a single message cannot be parsed or handled, that task ends quietly. After that no new chats, messages or closes arrive until the app restarts. This includes a JSON value that is not an object, or a known type with a missing field. The client should drop a bad message and keep going, and it should recover from a failed or broken connection the same way it already recovers from a clean close.

Today `Connect` starts `ConnectImpl` with `Task.Run` and never awaits it. Any exception thrown inside that task is lost and ends it. `ConnectImpl` loops over connections. It calls `ConnectAsync` and reads frames into a `MemoryStream` until `EndOfMessage`. It breaks out on a close frame, and otherwise parses the text with `Json.JsonValue.Parse`, casts the result to `JsonObject` and passes it to `HandleEvent`. Only the clean-close path reaches the reconnect decision. There, if `AutoReconnect` is set, the old `ClientWebSocket` is disposed and a new one is created.

The loop can die in two ways. A `WebSocketException` from `ConnectAsync` or `ReceiveAsync` ends the whole task, whether the server is unreachable or the peer drops the TCP connection without a close frame. A single bad message ends it too: the cast throws for a non-object value, and `HandleEvent` can throw for a payload such as a `created` event without `chatId`. In both cases the client goes silent for good.

I plan two layers of handling. Around parsing and `HandleEvent` I'll catch everything and drop the message. One unreadable frame should not cost the connection, and there is nothing useful to report to, since the task has no observer. Around the whole connection pass I'll catch only `WebSocketException` and treat it like a close. I'll add a pause of 5 seconds before the next attempt, so a service that is down isn't hit in a tight loop. I won't catch everything at that outer level, because `OperationCanceledException` from `ThrowIfCancellationRequested` or from the token-aware calls has to keep ending the loop. Cancellation during the pause also ends the loop, since `Task.Delay` gets `cancelToken`. I'll also move `_client.Dispose()` ahead of the `AutoReconnect` check. As things stand, a socket that is not reconnected is simply left undisposed. A side effect is that with `AutoReconnect` off, a failed pass still waits out the delay before the loop exits. That is harmless but worth knowing.

A few edge cases remain. The inner catch is broad and also swallows exceptions that come out of `HandleEvent` itself. That is what I want for a background reader, but it hides bugs. Event handlers are raised on this socket thread, so probably any UI or shared-data work in them must marshal to the main thread on its own. The chat created and closed handlers and the toast comments should be checked for that, rather than relying on this loop to surface their errors.

The existing client test should cover both paths. It should send a `created` message without `chatId` among the good ones and assert that the later events still arrive in order. Then, after the known messages, it should accept a connection and dispose its socket right away, like an abrupt drop. It should assert that yet another `GET` handshake follows before cancelling. The test name should also say that a broken socket, not only a closed one, is reopened.